Two things go wrong in the ski and track analysis. First, when an analyser that already holds its own route opens another saved route, and its own route started later in the day, the combined duration comes out wrong. Each route should count from its own start, so the total equals the sum of the two durations. Second, a team challenge whose team names contain accented or other non-ASCII letters does not upload in full. The uploaded team file should arrive whole, with every team's figures matching the distance table, whatever letters the team names use.

The analyser tests build routes with makeRoute. It fills 300 records by default, one every 2 s from a fixed start. Every route therefore starts at the same moment. That is why the existing multi-route check, where route.duration plus route2.duration equals multi.duration, cannot tell "timed from each route's own start" apart from "timed from the first route's start". I need a route that starts later. I'll give makeRoute a third optional argument, later, a number of seconds added to every record's date. It defaults to 0, so every existing caller builds exactly what it builds today.

With that, the new case is a holder made by makeRoute(150, 4, 3600): a short day starting an hour later. I note its own duration first. Then I answer the open dialog with fn and click mnuFileOpen_Click on the holder, the same way the earlier part of the test loads saved routes. After that the holder's duration must equal route.duration plus its own. My guess is that the add-route path measures the incoming records against the holder's first date, or the other way round. With an hour's gap, that would show up as an hour too much or too little, which the equality catches plainly. I'd rather pin the sum than a particular start time, because the sum is what the user sees and it does not depend on how records are merged internally. The check goes before fn2 is deleted, inside the existing Try, so the ski edition is still set and cleanup still runs.

For the challenge, the test writes animation.txt with team names of plain ASCII, "Reds" and "Blues". An upload that sizes its buffer or stream by character count instead of encoded byte count would never show a fault with those names. I'll rename the first team "Équipe Zürich Ålesund". Each accented letter takes two bytes in UTF-8. If the length is counted in characters, the tail of the file, which is the Blues line, is what gets cut.

On the download side, the WebClient needs .Encoding set to UTF8. Otherwise DownloadString may decode the name with some other code page, and the StartsWith check on the first team line would fail for the wrong reason. I'll keep the whole downloaded text before splitting. Then I can assert it ends with vbLf, which proves the final line's terminator arrived. Splitting with RemoveEmptyEntries would hide a missing newline otherwise.

A truncated Blues line could still begin with "Blues, ", so the prefix check alone is weak. I'll also compare the third comma-separated field of lines(2), which I take to be the vertical, with the vertical cell of rows(1) in the table, to one decimal place. That field sits at the very end of the upload. If it is short by the extra bytes, it will be cut or missing and the comparison fails. The name assertion on the grid row changes to the new team name, so the table itself is checked to show the name intact.

The test runs under both switches, /SWC and the other one. The vertical column's visibility differs between them, but the uploaded value should exist either way, so the new assertion applies to both. The upload fix itself, encoding the text before measuring it, and the route timing fix in the add-route path still need doing in the forms. These tests are what should hold them in place.